SubStatObject's sprint and critical-hit logic refers to the world-state and time-mod enums through the GameEnums qualifier. The rest of the codebase probably uses these enums unqualified. These references should follow that convention so the file stays consistent and keeps compiling. The dungeon sprint block and the KeenEye crit bonus must behave exactly as they do now.

Two places in this file name the enums through GameEnums. In the SPRINT case, sprint is zeroed when CurrentWorldState equals GameEnums.WorldState.DUNGEON, TioDungeons.Instance is non-null, and either the dungeon time has GameEnums.TimePartyModEnum.WALK_DONT_RUN or mCharacter.PreventSprintThisTurn is set. In the crit path, the KeenEye bonus is gated on the same DUNGEON comparison plus an active combat. I want plain WorldState and TimePartyModEnum references instead. My guess is that these enums are already reachable without the GameEnums prefix, but I still need to confirm that. I could also keep the prefix or add an alias, but matching how other code names these types seems cleaner than keeping a local exception.

The main risk is name resolution. I have to check that the unqualified WorldState and TimePartyModEnum bind to the same enum types that CurrentWorldState and HasTimeMod expect, and not to some other type with the same name. That way the comparisons and the DUNGEON and WALK_DONT_RUN values keep their current meaning. Alongside this, Init in BaseClass and PlayerBaseClass gets a default of false for isLoadedFromFile, and AddXp gets a default of true for triggerLevelUp. Those are separate signature tidy-ups, and any callers that depend on them probably still need a look.

A test should confirm three things. Sprint returns 0 in a dungeon when WALK_DONT_RUN is active or PreventSprintThisTurn is set. The sprint block does not trigger outside dungeons. KeenEye's per-round crit bonus applies only during active dungeon combat, capped at +15.